The camera-and-mix form's main code file no longer lines up with the rest of the form, which is being split into smaller partial files with a rebuilt designer and clearer control and member names. Today this file still uses the old, cryptic names for the time slider, the list of video panels, the acquisition-duration spin box, the tool-strip container, the recording flag and several helper methods and delegates. It also imports many namespaces it does not use. It should build against the reorganised form, with behaviour unchanged, so the form is easier to read and maintain.

This file holds the recording, time-positioning, mixing-mode and player-rebuild logic of CameraMixForm. It refers to members by names that the reorganised form no longer declares. The slider is mTimeSlider, the panel list is mCameraContainers, the duration spin box is nudFrameToAcq, and the container is toolStripContainer1. The recording state is read through mRecording, and GetDocSettings, ReInitMovies, StartAcqInvoker and EndAcqInvoker are called by name. The new designer file declares videoTrackBar, durationUpDown and toolStripContainer. The new play-mode and layout partials already work with videoPanels and RecordingInProgress, so this file has to follow those names or the form will not compile.

I am doing a straight rename rather than adding aliases or wrapper properties under the old names. Keeping both sets would leave two vocabularies in one class, which is the confusion the split is meant to end. Every use maps one to one: mTimeSlider becomes videoTrackBar and mCameraContainers becomes videoPanels. nudFrameToAcq becomes durationUpDown, mRecording becomes RecordingInProgress, GetDocSettings becomes UpdateDocumentFromFields, and ReInitMovies becomes RefreshCameras. The callback delegates become StartAcqCallback and EndAcqCallBack. The mixed casing of that last name looks odd, so I need to check it against the actual delegate declaration before relying on it. I am also dropping the using directives for CaptStat, DataBaseModel, Frame, Protocol, FolderDialog, ImageAnalyze, WindowsAPICodePack, the SAGA prefs and view-angle namespaces, SaveAsDialog and VideoOSD2. Besides the System namespaces, I only keep BioDSLib, Pref, Registering, RiffGT and SAGAControlsLib1. Before removing each one I still need to confirm that nothing left in the file depends on it.

Element types are one thing to watch. The other partials iterate videoPanels as IVideoPanel, so the list probably holds the interface. This file does `videoPanels[cmpVid] as VideoPanel` with a null check, which stays correct. It also has a foreach that declares VideoPanel, which performs an explicit cast per element. That is fine as long as only VideoPanel instances are ever added, which the add paths here do. The `vp.Size = new Size(videoPanels[0].Width, ...)` lines need Width and Height on whatever the element type is. The layout partial reads those on IVideoPanel, so that should hold.

RecordingInProgress replaces the field mRecording in the condition that decides whether SetCurrentTime moves the slider cursor. If it is a property, it must report exactly what mRecording did at that point. Otherwise time updates during recording would stop moving the cursor. That needs a look where the property is defined. Apart from that, the logic stays the same. The acquisition delay is still the spin-box value times 1000 with a floor of 1000 ms. The slider limits still come from FirstCommonTime and LastCommonTime, with the cursor starting at the left limit. Panels past NbVideo are still disposed from the end, and the mixing-mode change still stops the slider and closes the players before rebuilding.

The palette position in ShowMixingModePalette uses the left and top tool-strip panel sizes. Only the container's name changes there, so the popup should appear where it did. The controls mixModesStrip, bsMixModes and toolStrip1 keep their names and are declared in the new designer file.

A test should pin down the unchanged behaviour. A duration of 0.4 should give a delay of 1000 ms, while a larger value should give the value times 1000. After opening a document the cursor should sit at the first common time. Rebuilding players with fewer videos should leave exactly NbVideo panels, and StepCurrentTime should still move the track bar cursor. During recording, SetCurrentTime should still move the cursor when the time differs.